When a single-name expression (a procedure result-code variable, local or parameter) is transformed to JavaScript, its embedded comments should be cut with the same behavior used across the other transformers. That way comment handling stays consistent and the comments are preserved in the output.

Right now the SqlSingleNameExpr transformer cuts the node's comments with EmbeddedCommentsBehavior.MoveToParent and passes false for the third argument. The other transformers are moving from their assorted choices (the default overload, Remove, Keep, NoEmbeeddesInAssessment) to an explicit EmbeddedCommentsBehavior.All, or to None where embedded comments are meant to be skipped. This call should follow the same convention. I'm switching it to All and keeping the false flag. The identifier is then formatted through GetUppercaseSingleAccessText, and that predicate stays unchanged. Only the comment cutting differs.

I need to check how nodeComments is used later in this method. With All, embedded comments probably end up in the returned dictionary rather than being pushed up to the parent, so I have to confirm they get reattached and don't turn up twice. A test should cover a local or parameter name with a trailing or inline comment. It should check that the comment appears exactly once and that the casing of the name is unchanged.